The typed ACR result table raises its four typed row events (changed, changing, deleted, deleting) by invoking each event through its public name. That form only works for field-like events. These events are meant to keep their handlers in private delegate fields behind explicit add and remove accessors, and with that layout invocation by name no longer compiles. The table needs to build again. It must raise each typed event exactly as before: after the base notification, only when a subscriber exists, and with the same row and action.

Each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting on the ACR result table calls the base override first. It then checks the matching typed event, for example TwistedPairACRResultRowChanged, against null. If a handler is attached, it invokes the event with a new TwistedPairACRResultRowChangeEvent built from the cast row and e.Action. C# allows that null test and call only for a field-like event. Once an event has explicit add and remove accessors, its name may appear only on the left of += or -=, so all four methods stop compiling.

The fix is to test and invoke the private delegate that holds the handlers: twistedPairACRResultRowChangedEvent, twistedPairACRResultRowChangingEvent, twistedPairACRResultRowDeletedEvent and twistedPairACRResultRowDeletingEvent. The sibling tables follow the same pattern. The PSNEXT table uses fields with a Handler suffix. The NEXT table uses fields named pv, pu, px and pw, and why those names are so short is unclear. Going back to field-like events would avoid touching the raisers, but it would undo the accessor layout the tables now share, so I keep that layout and point the raisers at the fields. The field names must match what the add and remove accessors write to, and that still needs a look. If an accessor stores into a different field, the code still compiles, but the typed event silently never fires.

Behaviour should otherwise stay the same. The base call still comes first, so untyped RowChanged listeners still see a change before typed subscribers do. An exception thrown from a changing handler still cancels the pending change. On the deleted path the row is already in the Deleted state, so reading its current values still throws, and handlers there should keep reading only the row and the action. Each call still reads the field twice, once for the null test and once for the invoke, just as the event name was read twice before. The race that allows is left as it was.

A test should subscribe to each of the four typed events on the ACR table, add, modify and delete a row, and check four things. Each handler fires exactly once. It receives the same row and the expected DataRowAction. It runs after an untyped handler on the same table. A table with no typed subscribers raises nothing and throws nothing.